The polygon, polyline and flat-outline record handlers are hard to read and maintain. The point array on the segment structures and the drawing-state members they call (the check for an open path bracket, the accessor for the path being built, and the polygon fill mode) have unreadable, symbol-like names that say nothing about what they do. Give these members meaningful names, here and in every other place that uses them, so the bracket logic can be followed without guessing. Rendering output and behaviour must stay exactly the same.

Each of these handlers reads a segment structure through ReadStructureFields and takes its points from a field with an unreadable name, ᜂ. The polygon handler and the polyline handler convert it with ConvertNativePointArray. The flat outline handler uses ConvertPointFArray, because its points are already floating-point. Each handler then calls CurrentState.ᜠ() to ask whether a path bracket is open. If one is, it appends to the path returned by CurrentState.vp(), with AddPolygon or AddLines, and returns without painting. Otherwise the polygon path is built with new GraphicsPath(CurrentState.ᜤ()), which is the fill mode. Only the comments explain any of this, and that is the real problem: the logic is fine, but the names hide it.

I am renaming the members themselves. The other way would be to add readable wrappers beside the old members, but then each concept has two names and the unreadable ones stay in use. The new names are Points, HasClipPath(), ClipPath() and GetPolyFillMode(). The state members are defined elsewhere, so their declarations and every other caller have to change with them, and so do the Points fields on both BezierSegment and FlatBezierSegment. Other handlers, such as the text renderer, are getting similar accessor renames, so this fits the wider cleanup. Nothing about control flow changes. The try block that swallows exceptions around the polygon stays exactly as it is. So do the early returns inside a bracket and the device-space bounds computation.

Because this is a pure rename, the main check is that the project builds with no remaining references to the old names. After that, a test should render a polygon, a polyline and a flat outline both inside and outside a path bracket. It should confirm that points inside a bracket go only into the open path and are painted when the bracket closes, and that a polygon outside a bracket still uses the current fill mode. The output should match what these handlers produce now.